Scene objects whose hotArea attribute has exactly three comma-separated parts ("x,y,startLimit") crash map loading with an IndexOutOfRangeException. The tips value should be optional, so a three-part hotArea loads fine and sets only the start limit.

Right now the loader parses hotArea into x and y for the Vector2. It then splits the attribute on commas into array2. When array2.Length is greater than 2, it reads index 2 into hotAreaStartLimit and index 3 into hotAreaTips unconditionally. So a value with exactly three parts passes the guard and then reads index 3, which throws. The existing comment already names this failure. The format is really "x,y[,startLimit[,tips]]", with tips nested inside the optional start limit.

The smallest fix is a nested length check: read array2[3] only when the length is greater than 3. I prefer this to splitting the condition into two independent checks, because it keeps the nesting the format describes. With three parts, hotAreaTips keeps whatever default it already had, probably zero. With four or more parts, behaviour is unchanged. I'll update the comment to describe the format instead of the crash. Tests should cover two-, three- and four-part hotArea strings, checking that the three-part case loads, sets the start limit, and leaves tips at its default.